The message classes still carry redundant casts, for example casting an int that is already an int when passing a read size to ReadByteArray. This clutter hides real conversions. Please clean these up across the workstation messages without changing the wire format or behaviour.

In both Read overrides of this file, msgSize comes from reader.ReadInt32(), so it is already an int. Casting it again with (int) before passing it to ReadByteArray does nothing. The same pattern shows up elsewhere in the Workstation messages: size variables of type int are cast to int before the call, and a UInt32 is cast to UInt32 on return. I want these no-op casts gone so that the casts that remain mark real narrowing or widening. One example is the (int) on Math.Min over longs, which stays.

This is purely a cleanup. The bytes read and the UTF8 decoding of XMLIntercomMsg stay exactly as they are. I am not touching the ReadInt32/ReadByteArray pairing or adding validation for negative sizes, since that would be a behaviour change beyond this tidy-up. A round-trip test should confirm that each message still reads back the same XML string after the edit.